The IFC import plugin no longer builds against the current shared libraries and the reworked geometry code. Calls from the element-quantity handling into the property-attribute helper no longer match its signature, and some callers of the entity-start routine now need to pass a geometry flag they have no reason to care about. I want the plugin to compile and run again with behaviour unchanged. Quantity sets (length, area, volume, count, weight, time) should still be written as before. Entities that do not ask for forced geometry should still be handled exactly as they are today.

Right now, every branch of the quantity loop that matches one of the IFCQUANTITY kinds calls Utils.BuildPropertyAtt with five arguments: the instance, the type name, storage, group_qset and item_id. The helper probably takes a sixth parameter now, some extra context for property values that plain quantities don't have. So these six calls fail to compile. StartEntity(long, IFCModel, bool isForceGeometry) insists on the flag, while most callers only want the normal path, where geometry is fetched for leaf instances present in model.Items.

For the quantity calls, I will pass null as the extra argument. Quantities in a qset carry no such extra context, and null is the neutral value. I still need to check that BuildPropertyAtt treats a null sixth argument as "nothing extra" and does not dereference it. For StartEntity, I could add an overload or edit every call site to pass false. A default value of false on isForceGeometry is the smaller change: the method body stays the same, existing two-argument calls become legal, and callers that really force geometry keep passing true. A default parameter is baked in at the call site at compile time. That is fine here, because callers are in this project and get rebuilt with it.

Other files need matching work too. The using directives have to point at ralveto.Utils and resolve the Project and Vector3d ambiguities. The bare Utils references elsewhere need qualifying. The new item, material and unit types have to be wired in. A test should pin down a few things. Each quantity kind still produces its attribute under the same group and item id. StartEntity with the flag omitted behaves exactly like an explicit false, fetching geometry only for leaf instances in model.Items. A call with true still forces geometry.